In the single-image view, some images are sized larger than the border that holds them, so part of the picture overflows or gets clipped. It happens to portrait images whose aspect ratio is at least the border's, and to landscape images that are narrower in ratio than the border. Every image should fit inside the border with the usual 100-unit margin and keep its proportions, whatever its orientation.

The sizing logic starts with both targets at the border size minus 100. It then branches on two things: whether the image is wide or tall (ActualWidth against ActualHeight), and whether AspectRatio is at or above TargetBorderAspectRatio. Only the ratio comparison decides which side limits the fit. If the image's ratio is at least the border's, width is the tight side, so the code should fix the width and divide by AspectRatio to get the height. Otherwise height is the tight side. The two mixed branches get this backwards. For a tall image with AspectRatio >= TargetBorderAspectRatio, the code fixes the height and multiplies by the ratio, which produces a width wider than the border allows. For a wide image with a smaller ratio, it fixes the width and produces a height that is too tall. I'll swap the bodies of those two branches so they match the ratio rule. I'll also reword the comment to describe the rule in terms of the border's ratio rather than "wide" and "tall".

I'm keeping the four-branch structure rather than folding it into a single ratio test. That way the change stays small, and the square-image case keeps falling through to the defaults exactly as it does now. Note that TargetBorderAspectRatio is rounded to four places, so which side images within that rounding of the border's ratio land on depends on which way the border's ratio was rounded. A test should use a tall border with a tall image whose ratio exceeds the border's, and a wide border with a wide image whose ratio is below it. In both cases it should check that neither output dimension exceeds the border minus 100 and that width divided by height equals AspectRatio.